Two things in the main window behave wrongly within a single login. First, after a user changes their phone number and the server accepts it, the window still reports the old number until they log in again. Second, if a user joins someone else's meeting, leaves it, and then opens a meeting of their own, their meeting appears to reuse the earlier meeting's video session. People who join it then see the wrong session ID. A changed phone number should show up at once, and every meeting the user opens should get its own session.

Right now `updatePhone` sends the new number and verify code through `call.updatePhone` and shows the server's message, but it never writes the number back into `uinfo`. Anything that reads the phone from `uinfo`, probably including `selectPhone`, keeps returning the old value. The fix is to set `uinfo.phoneNumber` only when the response code is "200". A rejected or wrong code must leave the old number alone.

The meeting problem is about leftover state. `ExitWork` already clears local state before the server call, as its comment says: it sets `working` to false and calls `Exit_WORK`. It does not reset `R_sessionId`, so after leaving a joined meeting that field still holds the other host's session ID. When the user then registers their own meeting with session "0", the stale value probably gets used instead of a fresh session being created. I'll reset `R_sessionId` to "0" next to `working = false`. That keeps it with the other teardown that must happen even if the server call fails. Resetting it in `userInto` or at registration time would also work, but `ExitWork` is where the meeting's state is owned and cleared.

While I'm in the form, `btn_play` is set to "暂停" in the branch that pauses the player, which is backwards. It should read "播放".

For tests, one should change the phone through `getCode` and `updatePhone` with the stored code, then check that `selectPhone` returns the new number. A second should pin down the session sequence: join the other user's meeting and wait until `m_SessionID` is "777100", then exit. Next, `userInto` on the user's own meeting should return "0". After registering it, the other user's `userInto` should report a `roadShowSessionID` that is not "777100" and that equals `mf.m_SessionID`. The same test can call `CloseCamara` and check that `workpoint_0` gets a background image. Waiting needs the pumping helper in `SdkTests`, so its `Wait` has to become internal. The roadshow test's anchor now goes through real compere certification and audit, and its assertions check the picked anchor's sex and introduction.